The member login, payment password and point payment dialogs each build the same layout by hand: a captioned input row, a red message line, a confirm button and a Cancel button. Their positions have drifted apart. The dialogs should share one consistent layout, defined once.

Right now FrmMember's constructor builds everything itself. It adds a "卡号/手机号：" label at (10, 22) that is 110 wide, and a txtCode box at (120, 18) that is 260 wide. It then adds a red lblMessage at y 56, a 登录 button wired to btnLogin_Click as AcceptButton, and a 取消 button as CancelButton. FrmPasswordValidation and FrmPointPay repeat the same steps, but their inputs start at x 110 instead. That kind of drift is exactly what copy-pasted layout produces.

I'll move both patterns into FrmBase. AddTextBox takes a name, a caption and a y position. AddConfirmButtons takes the confirm button's name and text, the message y and the click handler, and returns the message label. FrmMember then needs only two calls, and txtCode is no longer created in its field initializer. Setting the box width to ClientSize.Width minus 130 means ClientSize must be assigned before the call, which every constructor already does. For FrmMember the box becomes 270 wide instead of 260. The caption label's name changes from lblCode to txtCodeLabel, so anything that looks controls up by name still needs a look. A check should confirm that Enter triggers login, Escape cancels, and the red message still appears.